The holidays configuration view model imports several namespaces it no longer uses, and the schedule view models nearby have the same leftovers. These stale usings clutter the files, raise IDE and analyzer warnings, and hide the real dependencies. Only namespaces the code actually references should remain.

The holidays view model in Renvenor.Entrapass.ViewModels.Configuration.Holidays still imports Renvenor.Entrapass.Framework, Framework.Enums, Framework.Rest and ViewModels.Commands.StandardErrorNotifier. Nothing in the class seems to reference types from those namespaces any more, probably because earlier refactoring moved error notification and REST handling elsewhere. I'll drop those four and keep Framework.Contexts, Framework.Resources, the Business namespaces, ObjectDescriptions and ViewModels.Enums, which still look in use. The same sweep covers the schedule view models: one loses Framework and StandardErrorNotifier but keeps Framework.Enums and Framework.Rest, another loses only Framework, and another loses Entities but keeps Entities.Arrays.

I'm deleting directives by hand, not running a blanket "remove unused usings" over the project, to keep the change small and reviewable. The main risk is an extension method or attribute that resolves only through one of these namespaces, for example an extension in Renvenor.Entrapass.Framework. So each file still needs a compile check. Behavior doesn't change, so a clean build is the real test and no new unit test is needed.